The decimal field validator rejects numbers given as text, such as "-12.5", because it only accepts values that are already decimals. Its format check also lets values through that have too many digits before the decimal point, such as 1234.5 for precision 5, scale 2. Text input should pass, and the integer-part digit limit should be enforced.

Today the type check accepts a value only when `aValue is decimal`. Form input usually arrives as a string, so "-12.5" fails with ERR_INVALID_FORMAT even though it parses cleanly. I keep the type test and add `decimal.TryParse(aValue.ToString(), ...)` as a fallback. The short validator gets the same fallback. In the format check, d0 is compared with d1, which is d0 rounded through a pattern with `p.Scale` decimal places. That comparison catches extra fractional digits but never limits the integer digits. I extend the condition to also fail when the truncated absolute value, formatted with "#", has more digits than `p.Precision - p.Scale`. I take Abs so the minus sign does not count. The "#" format prints zero as an empty string, so 0.55 has no integer digits, which is correct for precision 2, scale 2.

TypeChecker.CheckNumeric has a related bug. It adds the fraction length to the integer length before comparing against precision − scale, and it counts signs and leading zeros. That needs to change to count only the trimmed integer part. A test should check four things: "-12.5" and "7" pass, 1234.5 fails the format check, 123.45 and -123.45 pass for 5,2, and 0.55 passes for 2,2.